The game-side tests each set up SnakeRPG's Game1 by hand: reset static state, point Content at the game's folder, run one frame. When several tests start a game in one run, later games break because state left by earlier ones lingers. Starting a game in a test should be one reliable step.

Today the title-screen test resets SnakeRPG.Main and SnakeRPG.Audio through Reset, creates Game1, sets Content.RootDirectory under Root/002_SnakeRPG/Content and calls RunOneFrame. Reset re-invokes the type initializer. That does not clearly give a true fresh start, because arrays and collections can stay shared between runs. There is also a second problem. Disposing a Game closes OpenAL, but SoundEffect._systemState stays marked as open. So the next game's audio setup probably misfires, and the currentMusic check could fail.

I'll move the whole setup into one shared helper that returns the game after its first frame. Other game tests can call it instead of copying the steps. Reset will restore the first-seen field values, using fresh clones of arrays and new empty collections. The helper will also put _systemState back to 0. For that, Set needs to convert an int into the enum field's type. The test stays the same: title screen shown, music Playing, title sprite loaded. Running it after another game has been disposed is what shows the fix works.